Bring the package manager in line with the project-wide renaming of enum sentinel members. The count sentinel of the package-state enum now has a new name, so references to the old `Size` member no longer compile. The per-state bookkeeping must stay the same.

MassivePackageManager keeps one LinkedList<IPackage> per package state in _state_packages. The constructor sizes that list from the count sentinel of EPackageState and fills it with one list per slot, and Contains walks the same range. Both places read the sentinel as EPackageState.Size. Other enums in the project are being renamed in the same pass, for example the trigger types, whose sentinel becomes Count. EPackageState's sentinel is being renamed to _ELEM_COUNT_, so every reference to it has to follow.

Using the new name is all that is needed. I leave the logic alone, and I keep the comment that the sentinel must come right after the last real state, changing only the name in it. I could use Enum.GetValues instead, but that would change behaviour if the enum ever gets aliased or non-contiguous values. Any remaining users of EPackageState.Size elsewhere still need a look. A test should check that after construction there is one list per state and that Contains finds a package held in the last real state.